Two small spots in MainController read oddly and make reviewers stop. The bottom-anchor offset calculation carries a cast that does nothing, since the expression already starts from a float literal. The sound and SE menu code keeps the saved preference in a local called `test`, which looks like leftover debug code. I want both tidied for readability with no change in behaviour: the bottom anchor offset and the ON/OFF button visibility must stay exactly as they are.

In the bottom-anchor setup, `bottomAnchorSetY` is computed from 110.0f or 65.0f, times `MyUtility.ScreenScale()`, times `bottomManualHeight`, divided by `Screen.height`. `bottomManualHeight` is probably an int, and it is cast to float explicitly. C# evaluates that product left to right, and the leftmost operand is already a float literal. So `bottomManualHeight` gets promoted to float whether or not it is cast, and the division by `Screen.height` also happens in float. That makes the cast noise, and I drop it. The comment's worked example (65 × 1 × 640 / 1280 = 32.5, stored as 32 through the `(int)` truncation on `bottomAnchor.absolute`) still holds, because the arithmetic type does not change. I leave the branch structure and the constants alone.

In the menu handler, a local named `test` holds `PlayerPrefs.GetInt` for `Define.prefKeySound` and then for `Define.prefKeySE`, both defaulting to 1. The name suggests temporary debug code, which it is not. I rename it to a short local, `i`, and still reuse it for both reads. Splitting it into two variables would also work, but it adds lines for no real gain in a block this small. The comparisons against 1 and the ON/OFF `SetActive` calls stay exactly the same.

Nothing else has to change. A check should pin down two things. First, `bottomAnchor.absolute` keeps the same value for both branches at a few screen heights, such as the 640/1280 case giving 32. Second, with each pref at 1 and at 0, the correct ON or OFF button is active for both music and SE.